The ladder grid renderer in the scalper panel no longer fits the shared charting framework it is built against. That framework now uses different names for a ladder row's height, for a property item's sort order, for a combo's item list, and for looking up localized strings. Until the renderer uses them, it probably will not build together with the other scalper renderers and settings classes. It needs to work exactly as before: horizontal grid lines one row apart, and the Grid Color and Grid Type settings shown in the same groups and positions with the same combo choices.

Right now the horizontal grid loop places each line at Bounds.Y plus the level index times Model.LevelHeight, and draws it with gridPen from Bounds.Left to Bounds.Right. The Properties getter builds two PropertyItems. One is GridColor as a ColorType item with Order 8, grouped under the "#1#" prefix and the localized TableColors separator caption. The other is GridType as a ComboType item with Order 10 under BaseSettings. Its ComboItems holds four ComboItem entries whose captions come from Resources.Localizer.GetString. The other scalper classes are moving to the same newer names. That points to a framework-wide rename rather than something local to this renderer, and the model's row height is probably now exposed as RowHeight.

I will keep the change to a pure rename and leave behaviour alone. Row spacing uses Model.RowHeight. Sort positions move from Order to PropertyOrder, and the combo list moves from ComboItems to ArgAsObject. Every localized caption goes through Charting.Localization2.Translate. I am not adding a compatibility wrapper or a local helper that hides the old localizer call. The sibling renderers and the Scalper2 settings classes call Charting.Localization2.Translate and PropertyOrder directly, and following them keeps the codebase consistent. A shim would only postpone the rename.

What must not move is everything the callBack side relies on. The property key strings stay as they are, because the comment warns that callBack looks them up by those exact strings and drops edits silently on a mismatch. The combo values stay the int values of GridDrawType, because callBack casts them straight back to the enum. The order values 8 and 10, the "#1#" group prefix, the separator resource keys and the combo caption keys all stay the same. The grid loop keeps drawing with gridPen without a null check, so the existing rule that GridColor is set before drawing still applies. I still need to check that RowHeight means the same pixel height per ladder row that LevelHeight did. If it means something else, the lines would drift away from the rows.

Beyond this file, every other user of Resources.Localizer, PropertyItem.Order, ComboItems or Model.LevelHeight in the scalper code needs the same treatment. A search should confirm none is left. A test should check that Properties still returns the GridColor and GridType keys with PropertyOrder 8 and 10. It should check their groups and that the combo carries four items whose values match VerticalHorizontal, Horizontal, Vertical and None. A drawing test with a few levels should confirm the horizontal lines are RowHeight pixels apart, starting at Bounds.Y.